When the bootstrapper builds its configuration, it passes the program's own path in with the real command-line arguments. That path should never be read as a setting. Only the arguments the user types, such as "--Method LatestVersion", should reach configuration, and they should still override the JSON files.

The bootstrapper builds configuration from the JSON files and then calls AddCommandLine last, so that command-line keys win. It feeds in Environment.GetCommandLineArgs() as is. Element 0 of that array is the executable's path, not an argument. The command-line provider cannot tell the difference. Depending on the path's form, for example one starting with a slash or containing an equals sign, it can turn the path into a bogus key, or even consume the following token as that key's value. "--Method LatestVersion" could then be lost or misread. The simplest fix is to drop that element with Skip(1) and pass the rest as an array. I keep GetCommandLineArgs rather than threading args through from Main, because the configuration builder's callers are left as they are.

Skip and ToArray need System.Linq, so I need to check that it is imported here. I am also bringing in the NetworkServiceAdapter namespace, as the other file does, which this file probably needs for adapter types. An empty argument list still works, since Skip(1) on a one-element array yields nothing. A test should confirm two things: "--Method LatestVersion" overrides appsettings.json, and no key derived from the program path appears in Configuration.